The screen test for global chat covers only one message from another player and stops at checking its text. It should also check that several messages each get their own row. It should check that clicking a row's name label opens that player's profile, with achievements filled in and no exceptions raised. That path is a common one and currently has no test.

Today the test has another player send a single "hello all". It waits for one ChatMessage under the list and checks its MessageText, then moves on to the mute. Nothing proves that several messages become several rows, or that a row's UserLabelScript leads anywhere. I'll have the other player send three texts and wait until the list holds exactly three ChatMessage rows. Then I'll compare the row texts as a sorted set, since I don't want to pin the order the list displays them in. Next I click the label on a row via OnUserLabelClick and press the info button on the UserLabelMenuLayer. I wait until the UserInfoPanel's AchievementsContent has children, then assert the panel's user id is the sender's and that world.Exceptions is empty.

The profile panel needs test-world support. AchievementPanelPrefab probably has to be registered with AchievementPanel, the same way AchieveElementPrefab is already registered. The scroll view setup currently takes "Content" straight off the ScrollRect. It should build a "Viewport" sized to the screen and hang Content from it, as Unity lays a scroll view out. Otherwise the achievements list probably has no real viewport to fill. The mute step stays as it is afterwards, so it also covers a chat that already holds several rows.